Swapping the media on an existing clip leaves it in a bad state. If the old start time is at or past the new media's duration, the clip end gets clamped to that start plus one instead of the new duration. An empty placeholder clip may keep a stale image. Resizing or moving the brush can show the wrong picture. The clip should fully adopt the new media's range and image.

When new media is assigned, the code sets ClipEndTime to tu.Duration and then ClipStartTime to 0. End goes first so that a start beyond the old end is not clamped against it. But if the old start is at or past the new duration, that first end assignment is clamped to old start + 1. Resetting start to 0 afterwards does not undo that. I'll assign ClipEndTime = tu.Duration once more after the start reset. The first assignment still matters for the opposite case, so I keep both and explain why in the comment. A test should swap a clip whose start is at or past the new duration, then check that the range becomes 0 to Duration.

In the ImageFrom getter, the "nullmedia" branch only assigns GlobalConfig.MediaNullDefault when imageFrom is null. A leftover image from previous media therefore survives. I'll switch that check to "not equal to the default". In the transform-updating block, the brush transform and offsets are refreshed but ImageSource is not. I'll reassign myImageBrush.ImageSource from ImageFrom.Image there so the brush tracks the current media.